The mission jump test still assumes counters are capped at the target for the player's current mission level. Mission progress is now capped at the level 1 target, so the test must expect that, while still showing that levels 6 to 10 select the second target.

In Mission, the parameterless GetScaledTarget() now forwards 1 instead of MissionManager.Instance.CurrentLevel. The increment path caps m_Counter with Mathf.Min against that value. The test relies on the old current-level cap: after the jump loop at level 7 it expects GetRemain() to be 1, and after a cloud download that sets MissionLevel to 12 it expects CurrentCounter to be 3. Now that the parameterless overload returns GetScaledTarget(1), the counter stops at the level 1 target. Those expectations then no longer hold.

I'll change the expectations to a remaining count of 0 at level 7 and a counter of 2 after moving to level 12. Only changing the numbers would drop the check that levels 6 to 10 use the second target. So I'll also assert GetScaledTarget(7) equals 4 through the level-taking overload. The assertion that PointsForCurrentLevel is 120 stays as it is.

GetRemain() probably measures against the parameterless target; that still needs a look. The comment on the test should say that progress now counts against the level 1 target.